When a book is selected in the item bag, its description panel appears. After cancelling back to the main menu, that panel stays on screen and still shows the book's name and description. Closing the bag should also hide the book panel, just as it hides the rest of the bag's page.

The bag's page is set up as an inventory component. Its fields include "bookDescriptionObj", which comes from Ui.Obj("BookDescription", go, false). So the book panel hangs off the outer menu object `go`, not off `inventory.gameObject`, the way Description and the scroll bar do. When the game hides the bag's page, probably by deactivating that page's object, the book panel is not under it and stays visible. That fits the leftover "MAGE_MAGIC1: MAGE_MAGIC1_DESCRIPTION" text still on screen after cancel.

The fix is to parent BookDescription under `inventory.gameObject`. Then hiding the page hides the panel, and nothing else needs to close it. Adding an explicit close call on cancel would work too, but it is more code and easier to miss on other exit paths. "bookDescriptionText" is looked up under whatever object is stored in "bookDescriptionObj", so it follows the panel without further change. The icon cut objects still hang off `go`, and whether they have the same problem probably needs a separate look. A test should buy the book, open the bag and confirm the description line shows. It should then cancel, confirm the line is gone, and check that the engine logged no errors.